Order cancel requests in the BNCS UI screens set their exchange transaction code with a bare 2070, and order status lookups pass 2073 in the same way. Nobody reading this can tell what the numbers mean, and copies can drift apart. The codes should come from one named shared definition.

In this cancel path, `cancelRequest.ExchTcode` is set from the raw literal 2070, right after `EntityId` and before `Folio`. The same literal appears in several other cancel builders: MF cancel, buyback application, OE requests and single-order cancels. A related literal, 2073, is what the query screens hand to `fillstatus` when they look up order status. All I want is for the value to be named, as a constant on `clsConstantsEnums` where the other shared constants probably live. I'm not adding an enum cast or a per-screen constant, because the other screens need to point at the same place. The constant has to keep the value 2070 exactly, or the packets change on the wire.

No behaviour should change. The field keeps its type, and the MF logging that prints the TCode should still print the same number. A simple test would build a cancel request and assert that `ExchTcode` equals 2070. I should also grep for any remaining 2070 or 2073 literals in the files not yet converted.